When IsRunningActivity on ActivityView is set through a data binding or a style, the activity indicator inside the view does not start or stop; it only reacts when the property is set directly in code. Binding it should drive the indicator the same way.

Right now IsRunningActivityProperty is created with no property-changed callback. The mirroring onto the indicator named activity happens only in the CLR setter of IsRunningActivity. Bindings, styles and triggers call SetValue on the bindable property directly and skip that setter, so a view model toggling the bound value changes the stored property but never reaches activity.IsRunning. I could mirror in OnPropertyChanged and compare the property name, but the BindableProperty.Create overload already accepts a callback. That keeps the reaction tied to the property itself, so I pass one that casts bindable to ActivityView and assigns the new value to activity.IsRunning.

The setter's own mirroring becomes redundant but harmless, and whether to trim it still needs a look. Because the callback fires only on a change, the indicator's initial state has to match the default of false. A value applied before activity is assigned during InitializeComponent could probably hit a null field, so that ordering also needs a look. A test should bind IsRunningActivity to a view model, flip it both ways, and check that activity.IsRunning follows each change.